Exporting the inventory tag list while an inventory run is still adding tags is unreliable: the list being written can change underneath the export, so the save can fail or leave a file with no tag rows. Users should be able to export mid-run and get a usable file. A regression test should cover this.

Right now the export loop in the inventory panel walks m_tags2 with a plain foreach and takes no lock. Meanwhile the inventory thread keeps appending tags. If an item arrives during the walk, the enumeration probably throws a collection-modified error. The export then stops early, and the file likely holds little more than a header. The fix is to hold lock(m_tags) around that loop. I still need to confirm that the code adding tags takes the same lock. If it does not, the lock around the loop does nothing. Copying the list first would also work, but taking the existing lock keeps the export consistent with whatever the adder already guards.

The test needs an export that really overlaps a run. So I feed the simulated reader 50000 ISO tags, which keeps the first round still adding during the export. I start the inventory and wait until TagItems is non-empty. SaveTags is private and is normally reached through a save dialog, so the test calls it directly by reflection with a temp file. After that it stops the run by clicking until "盘点完毕" is logged, so nothing keeps running. It then asserts that the file has more than one line, which means at least one row was written beyond what is probably a header.